Two problems under Issue 35 need regression tests in the forms test suite. When a user creates a custom Mutual Fund workspace in the Splitter style, the wizard skips its windows page. The new workspace should still come with its watch window.

A new user's first workspace opens Order Status with saved layouts that name no theme. That should leave a current theme that ApplyThemes can look up. Today these cases go wrong, and nothing pins them down.

The file's existing tests drive the CreateWorkspace wizard from a WinForms timer, because CreateCustomWorkspace shows it modally. I'll follow that pattern. On each tick the timer finds the open wizards. It checks rdbtnMFWsp and rdbSplitter, names the workspace "MFSplit" and calls ButtonNextClick. After the modal call returns, the test looks the workspace up in m_Workspaces and asserts two things: m_bCustomMF is set, and GetWatch() is not null. The Splitter path skipping the windows page is probably where the watch goes missing, so the fix may also need a look at the wizard's Next handling. The test only checks the outcome. I dispose the timer once the wizard returns so it can't touch later tests.

For the theme case, DicTeamsettings may be empty in a fresh test process, so I load it through ThemesSettings.LoadThemessettings first, and only when it is empty. Then I construct an OrderStatus on the session's Mdi and invoke OrderStatus_Load directly, which avoids showing the window. I dispose it with a using block. The test asserts that MdiTrading.strThemes is one of the dictionary's keys. That assertion is the contract ApplyThemes relies on: whatever theme name a layout leaves behind, even when none is saved, must be a key it can find. Both MdiTrading fields are static, so other tests may leave state behind. Loading only when the dictionary is empty keeps this test from stepping on them.